The SysParam API host is still an empty shell. Its only endpoint answers "Hello World!" at the root, so none of the dictionary's system-parameter category or parameter endpoints can be reached. The host needs to serve those versioned API routes, such as the categories list, against a real database whose connection string comes from configuration. Those routes should require a signed-in user and answer 401 otherwise. The root greeting should keep working. This matters because nothing built on the dictionary service can be exercised end to end until the host wires all of this up.

Right now Startup's ConfigureServices registers nothing. Configure only turns on the developer exception page in Development, adds routing, and maps a single GET on the root that writes "Hello World!". The namespace is GALREVAN.Dictionary.SysParam.Apis. The controllers are probably built on ApiControllerBase, which carries [Authorize] and reads the UserId and ApplicationId claims. For them to work the host needs several things registered: MVC controllers, API versioning so routes like /v1.0/sys-param-categories resolve, DictionaryDbContext, and an authentication scheme. The sign-in service isn't available here, so I'll register the header-based handler from the stubs project as the default scheme.

For the database, I'll take IConfiguration through the Startup constructor and use the "Dictionary" connection string with SQLite. Reading it from configuration lets the test factory override it in memory with a temporary file. To make that file usable I'll inject DictionaryDbContext into Configure and call EnsureCreated before the pipeline is built, rather than running migrations. That is simpler for a stubbed host, though it probably won't evolve a schema. Order matters in the pipeline: UseAuthentication and UseAuthorization go after UseRouting and before UseEndpoints. MapControllers goes next to the existing root mapping, and the greeting stays anonymous because that mapping asks for no authorization. I'm also moving the namespace to GALREVAN.Dictionary.Host.SysParam.Apis. Anything that references Program or Startup by the old namespace still needs a look.

The tests should pin down two things. First, the root still returns "Hello World!" with the real Program running on a throwaway SQLite file. Second, GET /v1.0/sys-param-categories with no credentials returns 401 Unauthorized instead of 404. That shows the controller routes, versioning and authentication are all wired up.